Several command-building methods in the DeviceConnect code convert an input into a number array, and they only guard against the conversion throwing. When the conversion succeeds but produces no array, the method goes on building the command and fails partway instead of reporting an error. These methods should return their usual error code, 1, in that case.

Each affected method wraps a type conversion in a try/catch whose catch returns 1, with the comment that an error is returned when conversion fails. After that it allocates arr_Command (21, 23 or 25 bytes) and a receive buffer, then fills the command from arr_Number. If the conversion returns null instead of throwing, the catch never runs. The later indexing into arr_Number would then probably raise a NullReferenceException rather than yield the documented error value. I have not confirmed which conversion path can return null, so that still needs a look.

The fix is to check arr_Number for null right after the try/catch and return 1, the same as the catch. Keeping one error code means callers need no changes. I considered making the converter throw instead, but that changes a shared helper and every other caller of it. A local guard in each of the six methods is narrower. A test should feed each method an input for which the conversion gives null, and assert that it returns 1 and sends no command to the device.